Several scene test classes each build their own data items by hand: a prefab, an ItemEntity, registration under "Item/…" and a database reload. This duplication has drifted, with different resource paths and prefab names in each class. Tests should define game items one consistent way so new tests stop copying boilerplate.

In this test class the magic-skill helper builds a "Book"+id prefab carrying NetworkIdentity and Charm_Magic. It fills in an ItemEntity with the id and the Charm type, registers it as "Item/Book"+id and calls ItemDatabase.Initialize. PanelSceneTests has a generic Item<T> that registers under the component's name. CoreSceneTests inlines the same steps, and ShopSceneTests has its own Item that skips the prefab and the reload. Because the resource paths differ per class, two tests could probably collide or leave stale entries behind.

I'm moving the work into the shared FirstSceneTest base as DataItem(id, type, components). It always registers "Item/Item_"+id, builds the prefab with NetworkIdentity plus the given components, builds no prefab when none are given, and reloads the database. Here the call shrinks to DataItem with Charm_Magic, then setting skill on the prefab's component. The other test classes switch over at the same time. Tests should still show the skill firing once the book is added to the inventory under the same id.